The prerequisite checks use enum member names that read inconsistently. A check outcome is Success/Failed, a refused merge is MergeResult.Fail, and the default severity is HardFail. "Fail" therefore means different things in different enums. The names should be uniform and unambiguous across all checks, so that results, merge outcomes and severities read clearly and can't be confused.

Today every check, RebootRequired here and TempFolder, SupportedOSVersion, SupportedCulture, TNSAdminEnv and the registry key check elsewhere, builds its outcome from PrereqCheckResult.Success or PrereqCheckResult.Failed. Merging returns MergeResult.MergeUsed, or MergeResult.Fail when the other check is a different type. The severity getter falls back to Severity.HardFail when the parameter key is missing. So "Fail" names a refused merge in one enum, and something close to it names a failed check in another. I want a single vocabulary: Pass/Fail for check results, Merged/CantMerge for merge outcomes, and Fail as the default severity.

I'm renaming the members rather than adding aliases, so the old names can't linger. That means every reference across the checks, and probably the enum declarations and the code that consumes merge and severity results, has to move together. Severity values are parsed from parameters with Enum.Parse, ignoring case. Any configuration that still says "HardFail" would then throw, so those parameter files need a look. Behaviour must stay identical. Tests should confirm that RebootRequired yields Fail when a reboot is pending and Pass otherwise, that a merge with the same type gives Merged and any other type gives CantMerge, and that a missing severity key gives Fail.